Code in the CYLAVIO.Extensions namespace gets the active document through a bare `Core.Application` reference. That name is ambiguous, or does not resolve to the LanlaZa application services, so the zoom helpers and the user-prompt helpers may fail to build or may bind to the wrong type. They should reliably reach the LanlaZa document manager.

In `ZoomToPoints` and `ZoomObjects`, the active document comes from `Core.Application.DocumentManager.MdiActiveDocument`. The declared type is already fully qualified as `LanlaZa.ApplicationServices.Document`. The `Core` prefix, though, depends on however the compiler resolves it from the usings and the enclosing namespace. Inside `CYLAVIO.Extensions`, some other `Core` namespace or type could probably take precedence, or none may be found at all. That would explain a build failure or wrong binding that shows up in several files at once. I still need to check which `Core` is in scope.

The least risky fix is to spell out `LanlaZa.ApplicationServices.Core.Application` at each call site. I prefer that to adding a using alias, because it matches how the surrounding declarations are already written and leaves no room for ambiguity. The same replacement goes into the selection and prompt helpers elsewhere, including the `ShowAlertDialog` call, and possibly into further files. A grep for remaining bare `Core.Application` uses should come back empty. Behavior does not otherwise change, so the real check is that the project compiles and that a zoom still runs against the active drawing.